When the name text box loses focus, the queued background work reads FunctionList[SelectFuncNo] without checking that a slot is still selected. If the selection is cleared before that work runs, it can fail. Losing focus with nothing selected should just do nothing.

PlaceholderTextBox_LostFocus queues its work through the dispatcher at Background priority. When that work runs, it may call InitName and SaveFuncBtn_Click(false). It then copies FunctionList[SelectFuncNo].Name into tempFunc.Name, so the name trimmed at save time is recorded. Because the work is deferred, SelectFuncNo is read when it runs, not when focus is lost. Something in between can probably reset it to -1, for example a deselect or a list change. Indexing with -1 then throws.

The narrowest fix is to guard that one assignment with SelectFuncNo != -1. I considered capturing the index before queuing, but that could write a stale slot's name into tempFunc after the selection has moved. The save branch above the assignment stays as it is. I'll update the doc comment to say the read happens only if a slot is still selected. A test should clear the selection before the queued work runs and check that nothing throws and tempFunc.Name is unchanged. I'd also still like to confirm that -1 is the only "no selection" value.